In Movable, the loop that works out a combined bounding box from the child sprite renderers is hard to read. The checks for the right, bottom and top edges each sit inside their own bare brace block, which nothing requires. A reader can easily take them for a missing condition or a leftover. The wanted outcome is a flat, readable set of edge checks that computes exactly the same bounds as now. This is part of a general cleanup pass.

For each sprite renderer, the loop takes its transform position plus or minus half the sprite's bounds size to extend leftMostStart, rightMostEnd, bottomMostEnd and topMostEnd. The left-edge check sits directly in the loop. The right, bottom and top checks are each wrapped in an extra pair of braces with no if, loop or declaration in front. In C# these are plain nested statement blocks. They add no scope that matters, because nothing is declared inside them, so they only add indentation. They also make it look as if a guarding condition was lost. I am removing those blocks so the three comparisons sit at the same level as the left-edge check. Each comparison and assignment stays exactly as it is. I am not pulling the repeated position and half-size expressions into locals or switching to Bounds.Encapsulate. That would be a larger rewrite and would risk subtle differences, and the goal here is only tidiness.

Behaviour must not change at all. The comparisons keep their strict less-than and greater-than, and each edge is still updated independently for every renderer. The later MeshFilter handling is untouched. Nothing else in the project needs to change for this. A test, if wanted, could place a few child sprites at known positions and sizes and check that the four edge values come out the same before and after the cleanup.